The package shop tests stop once a purchase shows its achievement popup. Nothing checks what the shop shows afterwards: the buy count, whether a product bought up to its limit is sold out with its buy button disabled, or the gold-priced pack that a packageOpen event offers. A product that stays buyable past its limit, or an event pack that never sells out, would go unnoticed. The wanted outcome is tests that pin down this behaviour as the player sees it.

The existing test buys product 7 from a package shop card and ends by asserting that an EffectPopup with the "achievement" sprite is on screen. It never reads the card's label_buyCount, soldOut or btn_buy, and it never reopens the shop, so what the shop looks like after a purchase is untested. I first want the clicked card to read "1/1". Then I reopen the shop and expect product 7's card to read "0/1", show soldOut and have btn_buy disabled.

Reopening needs care. The old popup can still be registered under PackageShopPopup, so I remember the current instance and send ShowPackageShop. I then run the engine until GetPopupUI returns a different instance and pick the card from productGrid.items whose ProductData id matches. I use Single so that a missing or duplicated product fails loudly. A small static helper keeps both tests short, and a fresh card avoids judging state the old card may never recompute.

The second test covers product 8, the pack the packageOpen event offers for gold. After sign-in and the lobby, its card must not be sold out. I click buy, confirm the price popup on top of popupStack, run until gold reaches 500, and check that hasRunes grew by exactly one. Reopening must then show it sold out. The server fixture probably has to define product 8 and the event, and that still needs a look.